Freeing a pet from a trap in a level replaces the player's saved current pet with the rescued one, which overwrites the pet they chose on the pet screen. The rescued pet should come out beside the hero for that run only. The chosen pet should stay saved.

Right now PetControl.ChangePet records curPetId and curPetLevel and then calls Pet_Manager.SetCurPet(id). So anything that brings a pet out in a level also rewrites the saved selection. That includes the pet trap, which the test says brings out pet 2 at level 3. The saved choice is meant to belong to the pet screen. So I'll take the SetCurPet call out of ChangePet and keep it only as a runtime update of curPetId and curPetLevel. I'll also fix the class summary, which currently says ChangePet makes the pet the saved current pet. I won't add a flag to ChangePet. The pet screen probably sets the current pet itself, though I still need to check every ChangePet caller that might rely on it to save.

The J34 test should set up a real chosen pet first: pet 1 at level 1, set as current. On entering the trap, the pet out on the field should be 1. After one second it should be pet 2 at level 3 in PetControl, while Pet_Manager.GetCurPet() still returns 1. The rescue counter should stay at 0, and the pet tip panel should still show.